When a user picks a triple-glazed entry from the glazing list in the user library, the glass-type box does not show "Τριπλό", because the stored category string is not recognised. Triple glazing should load back as triple, just as single and double already do. Imports that carry Greek coating names, or alternate spellings of the coating names, should also map to the right coating and ID.

When a glazing is loaded into the form, UserLibrary matches myArr(7) exactly against the stored category strings. With Flag set to 1 it writes the Greek label into ComboBox7, and with Flag 2 it writes the English one. The triple branch matches "TRIBLE", but the category text used elsewhere, such as the import test's 'TRIPLE' row, is spelled "TRIPLE". So a triple glazing never hits that case and ComboBox7 is left showing whatever it held before. I am correcting the case to "TRIPLE" rather than also accepting "TRIBLE", because the comment says stored strings are matched exactly, and I am dropping the TRIBLE note from it. Whether any existing rows still carry "TRIBLE" needs a look. In nctform's import coating switch I am adding capitalised "Σκιασμένο", "Ανάκλαση", "Uncoated, Clear" and "Reflectance, low emissivity". Any other text adds neither coating parameter, so these variants currently import with no coating at all.

For the tests, AddGlazing takes the glass type as a parameter so that Glass B can be saved as "Τριπλό". Before deleting, the test selects Glass B with Flag set to 1 and asserts that ComboBox7 reads "Τριπλό", which pins the round trip. The import test's coating changes to 'Σκιασμένο' to exercise the capitalised Greek spelling.